A relational writer that is set to insert, with a "Truncate target table option" of YES, is not recognized as truncate-and-load when its session is converted, so the mart is not rebuilt as a table. Such writers should count as inserting, so that sessions that truncate their target rebuild it fully.

Today IsMethodInsert only returns true when an attribute named by MethodAttribute has the value InsertMethodValue. A relational writer's session extension probably has no "Method" attribute at all. It expresses inserting through an "Insert" attribute set to YES. So for relational targets the check falls through to false. The truncate-plus-insert combination is probably what picks a table materialization, and that choice is missed. I'll widen the single condition to accept either form: Method equal to INSERT, or Insert equal to YES. Both comparisons stay case-insensitive, and empty names or values are still skipped. I'd rather keep one predicate than add a separate relational-only check, because callers already ask the same question of any writer. An InsertAttribute constant needs to exist alongside YesValue, and that still needs a look.

The conversion test's sample session should give its Relational Writer an Insert=YES attribute next to the truncate option. The test should then assert that the generated DIM_CUSTOMER mart contains materialized='table'.